In the ledgers trial form, typing in the name box brings up the search with the wrong item type. The user is picking an account group, but the list offered is not account groups, so the group id and name read back afterwards are wrong. The search should list account groups, so the form filters on the right group.

At the moment txtName_KeyUp opens a frmSearchSingleItem on every key release. It seeds lStartChar with the trimmed text and shows the dialog. It then reads the chosen id and name back from the shared search results. The lTag it passes is "ACH", which probably selects a different search list in frmSearchSingleItem. This form wants an account group, so the user is offered the wrong entries. Whatever they pick comes back as an id the form treats as a group id. The fix is to pass "ACG", which I take to be the account group search. I'd like to confirm that frmSearchSingleItem really handles that tag before relying on it.

The rest of the handler stays as it is, and so do the doc comment's open-on-every-key behaviour and the On Error Resume Next. I only update the wording to say it is an account group search. A test should type a partial group name. It should check that the dialog lists account groups, and that the id and name read back match the chosen group.